Rotated or flipped shapes of this kind are drawn in the wrong place, or wrongly turned, in a page's thumbnail, even though they look right on the zoomed, scrolled canvas. A thumbnail scales the page to fit, and that scale is not the canvas zoom this shape remembers. The wanted result: wherever the shape is drawn, at any zoom, scroll offset or thumbnail fit, it turns and mirrors about its own location, so the thumbnail is a faithful small copy of the page. Canvas drawing must look exactly as it does now.

This class overrides GetMatrix(Matrix m). It takes the device matrix, divides m's offset by _fZoom to get an offset in element units, then adds its rotation and mirror steps. Each step scales down by _fZoom, moves Location plus that offset to the origin, rotates or mirrors, moves back and scales up again. It changes m in place and returns it. Working it through, this equals rotating about Location before m is applied, but only when m is exactly a uniform scale of _fZoom plus a translation. That holds on the canvas. It fails for a thumbnail, whose fit scale has nothing to do with _fZoom, so the pivot lands in the wrong spot. Two of the mirror branches are also odd: each repeats the same comparison on both sides of an ||, so they are clumsy to read even where they give the right result.

The base class now handles this in one line. Its GetMatrix(Matrix) prepends the element's own GetMatrix() to m, which is correct whatever scale and offset m carries. This override adds nothing except the zoom assumption, so I am deleting it and letting the base version take over. I am not patching the offset arithmetic to guess the thumbnail's scale, because that would still tie the result to one kind of view matrix. One sibling class keeps its own override for a zoomed drag outline and calls base.GetMatrix from Draw. I should check whether anything in this class, such as an outline or hit test, relied on the override's zoom behaviour. The pivot also needs checking: the base turns about _pfLocation, while this override used the Location property. They are probably the same, but I want to confirm that Location is not overridden here. The new base version also no longer divides by _fZoom, so a zero zoom is no longer a special case for drawing.

Callers that combine transforms may still need a look. Elsewhere, MultiplyTransform is being replaced by assigning g.Transform, because under libgdiplus it draws nothing inside a clip, and a thumbnail uses a clip. This class's Draw should set the transform the same way.

A test should draw a rotated shape, and one with each flip type, both on the canvas and into a clipped thumbnail. The thumbnail pixels should match the canvas image scaled down. It should also confirm that canvas output at zoom 2 with a scroll offset is unchanged from the current behaviour.